When loading, creating, updating or deleting an equipment group fails, the app should log a readable error or warning with the right message text. Today these logging calls look up the app's own message strings in a way that does not find them. So the error path itself can throw, the real failure never reaches the log, and the exception escapes to the caller instead of being handled. The equipment group service's error and warning logging should work and show the intended localized messages. The same problem exists in the employee group service and should be fixed there too.

Each method in the equipment group service wraps its work in a try/catch and reports failures through _logService. GetEquipmentGroupByIDAsync, GetEquipmentGroupsAsync and DeleteEquipmentGroupAsync use LogErrorAsync. CreateEquipmentGroupAsync and UpdateEquipmentGroupAsync use LogErrorAsync, and also call LogWarningAsync when the transaction does not succeed. Every one of these calls builds its message with Resources.System.GetString(Resource.String.…). Resources.System is Android's shared system resource table. It holds only framework resources, not the strings the app defines, such as Equipment_Group_Retrieval or Equipment_Group_Creation. The lookup therefore can't resolve those IDs, and probably throws a Resources.NotFoundException.

The effects are worse than a missing message. Inside a catch block, the lookup throws a new exception that replaces the original one. Nothing gets logged, and the method never reaches its normal return of group, the list or isSuccessful. In the create and update paths, the warning call sits inside the try. When that lookup throws, control jumps to the catch. The catch then makes the same failing lookup and throws again, out of the method.

The fix is to resolve the strings against a Context that carries the app's own resources. These are service classes, not activities, so they have no Context of their own. global::Android.App.Application.Context is the application-wide context and is reachable from anywhere. Its GetString resolves app string IDs, so it fits without changing constructors or callers. Injecting a Context through the constructor would be cleaner for testing, but it would spread into every place these services are built, which is more than this fix needs. The global:: prefix is needed because the enclosing namespace is CALBETOR.Mobile.FL.Android. Inside it, a bare Android.App would probably resolve against that namespace instead of the platform's.

Nothing else in these methods changes: the method-name strings, the ex and payload arguments, and the return values stay as they are. The employee group service uses the same broken pattern, and its retrieval, deletion, creation and updating paths need the same replacement. I should search the project for any other Resources.System.GetString calls that pass app resource IDs. Application.Context is set once the application starts, so these calls should be fine at runtime. Code that runs outside a started app, such as plain unit tests, would not have it, and that is worth keeping in mind.

A test should make the data layer fail, for example by throwing from the underlying store, and then check two things. First, the method returns its default value instead of throwing. Second, _logService receives LogErrorAsync with the resolved Equipment_Group* text and the matching method name. A second test should make the create or update transaction come back unsuccessful. It should confirm that LogWarningAsync gets the proper message, that LogErrorAsync is not called, and that isSuccessful stays false.